Several query helpers in the Oracle data-access class in BrateRex.Qx.Workflow.DBUtility swallow exceptions. A bad SQL statement or a lost connection comes back as false, as an empty string, or as nothing at all, so callers cannot tell a failed query from one that found no rows. One of the reader helpers can also throw a second, unrelated error from its cleanup when it is passed a null reader. Separately, starting a transaction again on the same instance after a commit or rollback reuses a connection object that has already been closed. Errors should reach the caller, and repeated transactions should work reliably.

Three methods use bare catch blocks that hide errors. The boolean existence check returns IsTrue from its catch, so any failure looks like "no rows". The reader helper has an empty catch, and its finally calls Dr.Close(). If ExecuteReader threw, Dr still holds whatever the caller passed in, so a null argument makes the finally throw a NullReferenceException instead of the real error. The scalar-string helper also has an empty catch, so a failure returns "" just as an empty result does. In each of these catches I rethrow with a bare throw. I am not returning a sentinel because the methods have nothing to return that can stand for an error without colliding with a real result. I also want to keep the existing finally blocks, which dispose the command and the connection. For the reader helper I guard the Close with a null check so the rethrown exception is the one that surfaces. The comments describing the old swallowing behaviour need updating too.

On transactions, BeginTransaction only creates a new OracleConnection when Conn is null. CommitTransaction and RollBackTransaction call base.Dispose(Conn) but leave the field set, so the next BeginTransaction skips creating a connection and reuses the disposed one. Setting Conn to null after disposing in both methods makes the existing null check build a fresh connection. That is simpler than teaching BeginTransaction to detect a closed connection, and I need to update its comment to match.

Rethrowing changes the contract. Callers that relied on false or "" after a failure will now see exceptions, so each call site probably needs a look for whether it should catch. Tests should check that invalid SQL throws from all three helpers, that a null reader argument surfaces the original error, and that Begin, Commit, Begin, Rollback on one instance works.